The play-script screen dump writes floating HUD texts inconsistently: some lines come out as "HUD: …" and others as "HUD HUD: …". Neither form says whose ship the text floated over. Tests therefore cannot tell whether a damage number, a resource cost or a buff belongs to the player's ship or to a pirate or hired follower. Each HUD line should name its owner, for example "HUD Alice: -40 (W)". The test suites should then assert on the owner where it matters.

Today a HUD text is printed as "HUD", then an optional name, then the message. That name seems to be filled from whatever object the text came through. When that object is the HUD node itself, we get "HUD HUD:". Otherwise the name is empty and we get "HUD:". The repair assertion shows how odd this is: "HUD: Repair start" is followed by "HUD HUD: -N (W)" for the same ship. The label reflects which code path produced the text, not who it concerns.

I want the printer to use the name of the ship or character the HUD floats over. One option is to collapse everything to a plain "HUD:". That would tidy the output but drop the one piece of information tests need. In the war test, the only way to say "the pirates and faction ships hit each other" is to match damage lines whose owner is not Alice.

With that in place, every player-side assertion in the combat, build, quest, chat, town and zone tests becomes "HUD Alice: …". The quest test's Gain helper and its doc comment need the same update. The follower test checks "HUD " + name + ": Following" for the hired ship. The count of following ships accepts any owner. The damage check uses a negative lookahead to exclude Alice. The zone test's "Town Farewell" check drops the prefix entirely, probably because it should not depend on which owner the line is printed under. Names could in principle contain spaces, so the regexes match owners as anything up to the colon or newline. The tests should pin down that player effects carry the player's name and that at least one damage line belongs to another ship.